Across the test suite, every test waits for a scene by writing out the same lambda: a WaitFor on SceneManager.GetActiveScene().name compared to a scene name. This is repeated dozens of times and is noisy. Test authors want a short, readable way to wait for a named scene within a timeout.

Every test here waits for a scene with the same shape: WaitFor with a lambda that compares SceneManager.GetActiveScene().name to a literal such as "Main", "防守", "PVP" or "无尽模式", plus a timeout in seconds. In MenuTests it appears twice, after the first Start and again after the restart. Other test classes use the same pattern. The duplication hides what each test means and invites typos in the comparison.

I'll give the player helper a WaitForScene(name, seconds) method that wraps the same WaitFor check and returns its bool, so every Assert.True call site stays the same. Each test keeps its own timeout value, so timing stays exactly as it is. The general WaitFor remains for non-scene conditions like ShopProxy results or printed lines. In the callers, the SceneManager import may become unused in some files, but DiceKindsTests, MonsterTests and VersusTests still load scenes directly, so that needs a check per file. The existing tests already exercise the new helper. A failing wait should still return false rather than throw.